In delete mode, hovering over the person or over an object on the layer that ignores fluid simulation still marks it for deletion, so a click can remove the person. Hovering onto them should unmark the previously marked object and leave nothing selected. Separately, saving a setup leaks the screenshot texture.

Today, when the hovered collider changes in delete mode, the previous `selectedToBeDeletedObject` is decolored. Then `collGameObject` is assigned and colored no matter which layer it is on. That lets the person and objects on `IgnoreFluidSimulationLayer` get marked and then deleted on click. I want to clear the selection right after decoloring, and only assign and color the new object if its layer is neither `IgnoreFluidSimulationLayer` nor `personLayer`. Nulling first matters. If I just skipped the assignment, the old object would stay selected while uncolored, and a click over the person would delete that object instead. Filtering at the point of selection seems simpler than guarding the deletion itself, though the click-delete path probably deserves a look to confirm it handles a null selection.

A test should spawn a brick wall, enter remove mode and move the mouse onto the person. Then it should check that the person still exists and the wall's tint alpha is back to 1, meaning it is unmarked and not deleted. Separately, the `st` texture created when saving the setup is never released after `EncodeToPNG`. It should be destroyed once the PNG has been written.